The chase AI script is hard to read because its private fields are badly named. One holds the lane-change reset interval but has a bare timer-like name that clashes with the public `timer`. Another stores a speed-change reset interval but is named like a distance and looks almost like `_speedChangeDistance`. The acceleration flag is misspelled. I want clear, correctly spelled names that say what each field holds, with behaviour and the public API left exactly as they are.

Right now ChaseAI copies the public `timer` into `_timer` and `_speedChangeDistance` into `speedChangeDistance` at startup. The public values then act as countdowns, and the private copies are what they reset to. In Update, when `_speedChangeDistance` drops to zero or below, ForwardSpeedChange runs and the countdown is refilled from `speedChangeDistance`. The lane-change branch likewise resets `timer` from `_timer`. With names like that, it's easy to mix up the live countdown and the stored interval. `isAccelertion` is a plain typo, and it gates ForwardSpeedChange and is set through SetAccelertion.

I'm renaming only the private fields: `_timer` becomes `laneChangeInterval`, `speedChangeDistance` becomes `speedChangeInterval`, and `isAccelertion` becomes `isAcceleration`. Every read and write has to move with them: the startup assignments, the refill in Update, the lane-change reset, the early return in ForwardSpeedChange, and the setter body. I'm leaving `timer` and `_speedChangeDistance` alone because they are probably set in the inspector, and renaming serialized fields could silently drop the values configured on existing prefabs. I'm also keeping the public SetAccelertion method name, misspelling included, because other scripts probably call it. Renaming it would need a coordinated update that I'd rather check separately.

No logic changes, so the thing to confirm is that the project compiles and no leftover reference to the old private names remains. A quick play check should show that the chaser still changes lanes and adjusts speed at the same cadence as before, and that calling SetAccelertion(true) still stops speed changes.